The file encryption helper works, but its code is very hard to follow. Parameters and locals carry meaningless names such as i, o, ab, ac and @as, so the comments refer to variables that say nothing about their role. Simple values like the key and hash sizes are computed through convoluted floating-point expressions. That makes the code slow to review and easy to break. I want the encryption, decryption and comparison routines readable, with names and arithmetic that match what they mean. Files written before must still decrypt and every error must stay exactly as it is.

The helper has five private or public routines I care about here: BytesAreEqual, GetCryptoAlgorithm, GetRandomByteArray, EncryptFile and DecryptFile. Their logic is sound and already well commented. EncryptFile writes a 16-byte IV and a 16-byte salt in clear, then through a CryptoStream writes the Int64 length, FileHeaderFlag, the data in 0x20000-byte chunks, and finally the SHA-256 hash. DecryptFile reads those back in the same order, checks the flag, copies chunks plus a remainder, compares hashes and checks the data count. The trouble is purely readability. Most locals are two-letter tokens, so a comment like "aj.Hash is not available before this" only makes sense after tracing what aj is.

The cause is the naming, plus some arithmetic written in a needlessly indirect form. The key size is computed as checked((int)Math.Round((double)ac.KeySize / 8.0)), and the stored hash buffer as checked((int)(Math.Round((double)ak.HashSize / 8.0) - 1.0 + 1.0)). Both reduce to a plain integer division, because 256 divides by 8 exactly and the minus-one-plus-one cancels. BytesAreEqual returns default(bool) where false is meant, and loops with checked(ab + 1).

I am going to rename throughout rather than just add comments, because comments pointing at opaque names keep the confusion alive. Parameters become a and b, password and salt, length; locals become input, output, buffer, bytesRead, dataRead, totalRead, iv, salt, algorithm, hashAlgorithm, encryptStream, hashStream, writer, reader, storedLength, headerFlag, chunks, remainder, hash and storedHash. I will also reword the one comment that names aj.Hash so it names hashAlgorithm.Hash. I could leave the size expressions alone to minimise risk, but they are the hardest lines to read, and KeySize / 8 and HashSize / 8 give the same 32 for the sizes used here. So I will simplify them too.

Edge cases to keep in mind: the for loop in DecryptFile sits inside the checked block, so chunk++ is still overflow-checked, and comparing an int against a long chunk count is unchanged. In BytesAreEqual the index is bounded by the array length, so i++ cannot overflow. Integer division by 8 truncates, whereas Math.Round would round, but for multiples of 8 the results match. checkedLength and totalRead are computed but never used for anything besides the cast and counting. I keep them so the int cast still throws on oversized files before output is written, as the comment says.

Nothing outside these routines should need to change. The signatures of EncryptFile and DecryptFile keep their parameter names, so callers are unaffected. The private helpers change only parameter names. FileHeaderFlag, gRnd, StringTable and CryptoHelpException are used as before. The on-disk format, the order of writes and the StringTable indices 0, 16, 30 and 44 stay identical.

Tests should pin down that the format did not move. A file encrypted before the change must decrypt afterwards, and a round trip must reproduce the input byte for byte at sizes of zero, under one chunk, exactly 0x20000, and something like 300000 with a remainder. A wrong password must throw CryptoHelpException with the StringTable.Get(16) message and leave no data written. A corrupted trailing hash must throw with StringTable.Get(30). A truncated body must end in the StringTable.Get(44) or hash failure. BytesAreEqual deserves direct checks for differing lengths, a mismatch at the first and last byte, and equal arrays.